The WCDMA ACP result attributes still use the old names for their units: Units.DBm for absolute carrier and offset powers and Units.DB for relative powers. The shared Units enumeration these plugins build against has been renamed to clearer members, so the ACP carrier and offset result definitions need to use the new names. That lets the plugin compile against the updated RFSigAn layer and keeps these results reporting dBm and dB as before. Behaviour, labels and formatting of the ACP results should not change. This is a rename only.

The ACP result attribute definitions in this file build each carrier and offset power result with a DefaultMetricUnitsChecker, a LogUnitsFormatter, a DefaultDoubleRangeChecker and a default of double.NaN. The absolute power results pass Units.DBm and the relative power results pass Units.DB. These are carrier measurement results under CarrierMeasurementFolder and offset results under OffsetMeasurementFolder, all gated by MeasurementResultStateChecker on _measurementEnabledTag.

The Units enumeration is being renamed across the WCDMA plugins. Elsewhere, DBm becomes Dbm, DB and LogUnits become Decibels, Unknown and Units.Units become None, Percent becomes Percentage, and Power becomes MeasurementPowerUnits. UpdateBehavior.UpdateImmediately is also becoming Immediate. Once the old members are gone, this file won't compile. I'll map DBm to Dbm and DB to Decibels one for one, so every absolute result stays dBm and every relative result stays dB. I'm not folding the relative results into DecibelsWithCarrierPower, which the ModAcc code uses for _dbUnitsChecker. That member probably carries a carrier-referenced meaning, and ACP relative power to the reference carrier may or may not match it. Keeping plain Decibels preserves today's meaning. Whether the ModAcc switch from LogUnits to Decibels is equivalent is a question for that file, not this one.

Nothing else in these definitions moves: the folders, state checkers, NaN defaults, range checkers, formatter and the trailing expert flag all stay the same. ACP trace attributes in a sibling file use the same DBm-to-Dbm rename, and other ACP definitions such as the offset count and RBW attributes are switching as well. I still need to search the rest of the WCDMA and RFSigAn projects for leftover Units.DBm or Units.DB references, because any one left behind will break the build.

A test should check that each ACP carrier and offset absolute power attribute reports dBm, and that each relative power attribute reports dB, matching the labels and formatted output users saw before. A clean build of the whole solution is the main proof that no old member names remain.